The simulated device used in our tests cannot model event/status parameters such as an alarm list. We can't raise an alarm on it, read the active events back through the document, or send a command such as a reset that clears them, so that whole path goes untested. The simulator should support these parameters, including attributes whose values are fixed per event and so are never sent by the device.

Today the test fixture builds a device descriptor with ordinary parameters like Speed and Gains. It marks servlink security as supported, sets save and lock commands, and hands the descriptor to SimulatedDevice. The tests then read and write values through the document. As far as I can tell, the simulator handles only plain values. An event/status descriptor in its descriptor would have nothing behind it: no store of active events, no way to trigger one, and no handling of its commands.

I want the simulator to keep a list of active events for each event/status parameter. A test should raise one by giving the event id followed by the values of the attributes that are not constant. A read returns these as structures. A command such as Reset, given a list of event ids, removes the matching events. I considered making the test pass every attribute, the constant Severity included, when it raises the event. I'm not doing that, because constant attributes are defined per event in ConstantAttributeValues, and the device should probably never send them. ExtractAttributeValue on the document side has to fill Severity from the descriptor by looking up the event id, and this is the behaviour worth pinning down. I still need to check whether that lookup already exists or needs work.

The test should raise event 3 with only the time and call UpdateValue. It should assert that exactly one structure is reported, with Severity resolved to "High" and Time equal to "12:00". It should then issue Reset for id 3 and assert that the reported set is empty. That last assert relies on the command causing a fresh status report, which I need to confirm. Other edge cases to decide: an id with no EventDescriptor, the wrong number of attribute values, raising an id that is already active, and resetting an id that isn't.